When a touch or digitizer event arrives after every present monitor has already been walked through, the touch-linking code still tries to handle it and can fail or misbehave. Such late events should be quietly ignored, so that stray touches after setup finish do nothing.

Both touch-handling paths take syncLock and then work from currentMonitorToBeTouchedIndex. One computes the link value for the monitor being touched (port index plus 2, displayed as port index plus 1). The other records the digitizer in linkedDisplayOutputByDigitizerId on its first link only. Probably they look up listOfPortIndexesOfMonitorPresent at that index. Once the index has moved past the last present monitor, a further touch indexes past the end of the list. The likely result is an out-of-range failure or a bogus link.

I add an early return inside each lock when the index is greater than or equal to the list's Count. The check sits under the lock so it reads the same state as the rest of the handler. I keep it per handler rather than trying to stop events from arriving, because events can race with the end of the walk. Tests should cover a touch after the final monitor, which should cause no change and no exception, and an empty monitor list.